Several local variables in the MouseCrossingUI code have unclear, misspelled or misleading names, such as thisp, arrayProcesss, oldp, devicelength, haveColorImage22 and DeiviceStatus. They make the code harder to read and maintain. The variables should get descriptive, correctly spelled names, and behavior must not change.

In KillUIProcess the current process is held in thisp, the lookup of processes named "MouseCrossingUI" goes into arrayProcesss, and the other instance is held in oldp. The loop returns when exactly one such process exists. Otherwise it calls CloseMainWindow on the first process whose Id differs from the current one, then sleeps 200 ms, inside a retry loop. The logic is fine. The names are the problem: a triple "s" and abbreviations that say nothing. I rename them to currentProcess, processes and oldProcess.

This is a pure rename, so the comparison, the null-conditional call, the sleep and the exception handling stay exactly as they are. The same cleanup runs through the views. One item there is a public property, DeiviceStatus. Renaming it means every XAML binding and every caller that sets it has to follow, or the binding fails silently at runtime. Those still need checking across the project. No new behavior needs testing. A build plus a quick run to confirm the device-list visibility binding still works is enough.